The modeller canvas misbehaves in a few places. When template buttons are hidden, clicks and hovers along the right edge still act as if the buttons were there. A press on the button strip picks its row with a fixed 30-pixel height, not the real button size. When zoomed, snapping a shape edge to a neighbour while resizing gives the wrong width or height. Painting and the shape-properties dialog also allocate fonts, brushes and forms that are never released. Hidden buttons should be inert, rows should map correctly, snap-resize should be right at any zoom, and these resources should be freed.

In the paint handler, the bar label's font `f` is created, used once by DrawString, and left for the finalizer. The template strip and each template button are filled with a new SolidBrush on every paint, and none of them is disposed. OnPaint runs often, so these GDI objects pile up until a collection happens. I'll dispose `f` right after the text is drawn. The brushes go into using blocks. For the button I'll pick the colour once with a conditional, so one brush covers both the hovered state (220, 240, 220) and the normal one (225, 225, 225).

The mouse-down and mouse-move handlers build `buttonsRect` from `Size.Width - ButtonSize` and test the cursor against it without checking `DrawTemplates`. When templates aren't drawn, that strip is ordinary canvas. A press there still resets `CurrentTemplateId`, runs the template loop, and can start a template drag. Hovering resets it too. Putting `DrawTemplates &&` in front of the Contains test in both handlers makes the hit test match what is painted. I prefer this to shrinking the rectangle when templates are off, because it keeps the geometry in one place and mirrors the `if (DrawTemplates)` guard in painting.

Mouse-down also computes the row as `e.Y / 30`, while mouse-move already uses `e.Y / ButtonSize`. Painting lays out buttons by `ButtonSize` too, so the constant 30 is only right when ButtonSize happens to be 30. Otherwise a press lands on a different template than the one highlighted on hover. Dividing by `ButtonSize` makes both handlers agree. The existing behaviour for a press below the last button, where the id stays -1, is unchanged.

The snap code is the subtler part. When a dragged edge snaps to a neighbour's edge, the new height or width is `CurrentShape.Bounds.Height` (or Width) plus a difference between `globalCoords` and `yInit`/`xInit` (and `currentCoords`). Those differences are probably in zoomed canvas pixels, while `Bounds` is probably in model units. At a `Factor` other than 1 the size then jumps by the pixel distance, not the model distance. I'll divide only the difference by `Factor` and leave the Bounds term as is. This is needed in all eight resize branches: Start and End, top and bottom, left and right. The End branches now have their whole subtraction in parentheses, so the division applies to the full delta and not just its last term. The `x`/`y` assignments that move the shape stay in canvas coordinates, since they are compared against `globalCoords` directly. I still need to check that `Factor` can't be zero at that point.

In the properties handler, the form is shown and its results are read before `RequestForEvaluation` and `Invalidate`, but the form itself is never disposed. It is probably the ShapeProperties dialog, which is disposable. I'll dispose it at the end of the method, after the last use of its values, on every path past the dialog. Related work elsewhere changes how that dialog parses unitless values with the app's decimal symbol, how text measuring releases its bitmap, graphics and font, and how polygon fill handles null points. Those belong to their own files.

Tests should check a few things. With `DrawTemplates` false, a press or hover in the right-hand strip leaves `CurrentTemplateId` at -1 and starts no template drag. With a non-30 `ButtonSize`, a press in the second row selects the second visible template. At a zoom factor such as 2, a snap-resize to a neighbour's edge gives a shape whose model-space edge meets the neighbour's exactly. Painting repeatedly with templates shown should also still produce the expected button colours.